The FPS display keeps its recent frame-rate samples in private fields named only by numbered letters, so it is hard to tell what they store or how they feed the on-screen average. Give them descriptive names without changing what the display shows.

The script keeps five private floats, t1 to t5, that act as a history of earlier fps values. Every frame, after the refresh check, t5 takes t4, t4 takes t3, and so on down to t1, which takes the current fps. On refresh, the average is the integer-cast sum of fps and t1 through t5, divided by 6. Nothing in the name t1 says "previous frame-rate sample", so readers have to trace the shift to understand it. I am renaming them prevFps1 through prevFps5, so the number reads as how far back the sample sits.

I could swap the five fields for an array or queue, which the shifting code seems to invite. That would change the structure and make the review harder. A pure rename keeps the arithmetic, the order of the shift and the refresh behaviour exactly as they are. The fields are private and not serialized, so the Inspector should be unaffected, though I will still search the class for other uses. A check should confirm the average is unchanged, for example that the samples 60, 60, 60, 30, 30, 30 still show 45.